On the user page that loads an engagement record by the `ei_id` query value, any record can be opened just by changing that number in the address, including records that belong to other accounts. A user should only see their own records on this page.

Right now `GetList` only checks that `ei_id` is not empty. It then builds an `Engageinfo` and loads the record for that id, with nothing tying it to the signed-in user. The page already has the user's id in the `U_ID` cookie, and `i_engageinfo` has a `U_ID` column. So I can fold an ownership test into the same `if`: a parameterised `count(*)` through `DbPublic.ExecuteScalar`, matching both `EI_ID` and `U_ID`, and proceed only when it is above zero. I could instead change the shared `Engageinfo` loading code to filter by user, but other callers probably depend on it. Keeping the check on this page leaves them alone.

Edge cases: a non-numeric `ei_id`, or a missing `U_ID` cookie, makes `Convert.ToInt64` throw. That happens inside the existing `try`, so it lands in whatever the catch does. A record owned by someone else now falls through as if no id had been given. I still need to confirm that this path renders cleanly. Tests should check that the user's own id loads, that another user's id shows nothing, and that an empty id behaves as it does today.